SubmitMoneyBill never submits the bill for a normal request. Even when the JSON carries an appKey, the bill-submission call is skipped, and it runs only when the key is missing. Bills that arrive with an appKey should be submitted so they are recorded.

SubmitMoneyBill parses BelratorValue into a SubmitMoneyBillModel and then checks string.IsNullOrEmpty(tModle.appKey). Only when that is true does it create the SubmitBill BLL and call SubmitBill with AA, UID, appKey, "63405" and Credential. So the submission happens only when appKey is null or empty, and the empty key is then passed along. A request that supplies a key never reaches the BLL. The condition is inverted, and negating it is the direct fix. Restructuring the method or changing the BLL call is not needed.

Edge cases: an empty string and a null appKey should both skip submission, and whitespace still counts as non-empty. The code after the block and any else branch still need a look so the response for the no-key path stays sensible. If tModle itself comes back null from the parser, the method still throws. A test should pin down that a non-empty appKey triggers exactly one SubmitBill call and that a missing key triggers none.